The connection probe has two readability problems. The server-info query result is held in a variable called `b`, which says nothing about what it contains. Inside the per-stream loop, `stream.RequiredPermission(info)` is called and its result is thrown away. Readers have to stop and wonder whether that call matters. The probe should read plainly, with no change to what it reports.

Today the probe runs the `Server.Info` query and stores the result in `b`. If `b.Count == 0` it sets the failure "The server returned no version information." and returns without setting `Connected`. Otherwise it builds `SqlServerInfo.FromRow(b[0])`. I am renaming `b` to `rows` throughout. The logic stays identical: the empty-result check, the early return, and the first-row read are unchanged.

In the stream loop, the first thing after `ct.ThrowIfCancellationRequested()` is a bare `stream.RequiredPermission(info)` whose value goes nowhere. The comment right after it says that inapplicable streams are reported as Skipped before their permission is judged. A permission lookup sitting ahead of the `UnavailableReason` check therefore reads as if it contradicts that order. Elsewhere, `RequiredPermission(info)` is used only to build the "Needs: …" text in an access-denied message, which suggests it just returns a description. Before I delete the call, I still need to confirm that no implementation has side effects or can throw. If one can throw, then removing the call changes behaviour for that stream.

A test should pin down three things. A probe against a server that returns no rows still fails with that exact message and leaves `Connected` unset. A stream that is unavailable is still reported as Skipped. The per-stream results otherwise come out the same.